The code that finds the Start Menu shortcut for our executable finds nothing. Shortcuts are named after the program without its ".exe" extension, but the search compares against the full exe name. The follow-up check also reads the shortcut's hotkey instead of checking what the shortcut points to. Matching shortcuts should be found and confirmed by their target.

Today the enumeration walks every .lnk under the programs folder and compares Path.GetFileNameWithoutExtension(path) directly against exeInnovationName. The comment says the match is against the exe name without its extension. So if exeInnovationName carries ".exe", which the name suggests, no shortcut can ever match. I'll strip the extension from both sides with Path.GetFileNameWithoutExtension so a name with or without ".exe" works the same. The comparison stays case-insensitive.

The second filter opens each candidate through CreateShortcut and reads the "HotKey" property. It then compares Path.GetFileName of that value with expectedExeName, which cannot succeed. A hotkey string is never an exe file name. The property that makes sense there is "TargetPath". Reading it compares the target's file name with the expected exe. The null/empty guard and the catch that treats any failure as a non-match stay as they are. I'll also fix the comment so it says the filter uses the target path.

A test should cover a shortcut named after the exe whose target is that exe (match). It should also cover one with the same name but a different target (rejected), and a name that differs only in case.